Single-result column definitions on stored procedures are serialized under a namespace that differs from the one the procedure and function result elements are moving to. Saved files therefore mix namespaces, and the two sides may not read each other's output. The column list also keeps its property-name bookkeeping in a different register on the procedure from the one it should share. Procedure result columns should use the shared data namespace. Their names should be checked and freed in the procedure's property register, so duplicate names are caught consistently and a renamed or removed column releases its name.

The Columns property on this single-result class serializes each item as a ColumnObject element under the telremex.example namespace. The procedure's Result elements (SingleResult, SingleResultTableRef, MultiResults) and the function Return elements are being moved to the vendor.example TelremexData namespace. If the columns stay behind, a saved procedure mixes namespaces, and reading it back with the new declarations will probably drop the columns. So the ColumnObject element needs the same vendor.example URI. Existing files written with the old URI need a look, but matching the surrounding elements is the point of this change.

The collection-changed handler keeps the procedure's name register in step with the list. On Add it throws NullReferenceException with SR.ColumnNameNullOrEmpty for an empty PropertyName before touching anything. It accepts the same object added again and throws ApplicationException with SR.NameUsedByOtherType when the name belongs to a different object. Otherwise it registers the column. On Remove it unregisters every old item, and on Replace it unregisters the first old item. Today all of this goes through Procedure.DataClasses. I want it to go through Procedure._properties instead, so column names share the register the procedure uses for its own properties. I keep the three-way logic exactly as it is. Only the target dictionary moves, and I need to confirm _properties is reachable from this class.

When the Procedure setter swaps procedures, it calls ClearSourceProperties on the column list while base.Procedure still holds the old one, and MarchSourceProperties after the new one is stored. I keep that ordering and the count and null guards. I call the list operations DetachItems and AttachItems so the names say what happens: items leave the old owner and join the new one. SingleResultColumnObjectList has to expose those members, so that class needs checking and probably renaming too. Any other callers of the old names also need updating.

Tests should pin down several things. Serializing a procedure with a single result should put ColumnObject in the vendor.example namespace, and a round trip should preserve the columns. Adding a column should register its name in _properties. Re-adding the same instance should be allowed, and a second column with a taken name should throw. Removing or replacing a column should free its name. Moving the result to another procedure should detach the columns from the old register before attaching them to the new one.